Cleanup sweeps whole folders, and nothing today pins down which folders the path guard treats as sweepable roots. A regression could let it clear a drive root, a user's home, a parent of a protected folder, or a relative path. Those cases need fixed, tested answers.

Since no other source file changes, `PathGuard.IsSafeRoot(path, bases)` probably already holds the rule. Its contract still needs to be stated in tests. A root can be swept only if it is absolute, is not a drive root, and is neither a protected base nor an ancestor of one. Folders below a base, such as `lea/AppData/Local/Temp`, stay allowed. I build the bases under a scratch `Users` folder inside `_folder`, so the test never touches the real machine.

The edge cases carry the weight. `~/le` must be allowed, because a plain string prefix check would wrongly treat it as a parent of `lea`. `~/LEA/` must be refused, so the comparison has to ignore case and a trailing separator. `lea/Documents/../../lea` must be refused, so `..` segments are resolved before comparing. `~` itself is refused because it is a parent of the bases. The relative `Temp` and the empty string are refused. Separately, `Path.GetPathRoot(root)` must always be refused, whatever the other inputs are.